The installer engine still asks the operating system directly for well-known folders: the system directory in the disk-space calculation, the common documents folder for offline release notes, and hardcoded Program Files paths as fallbacks. Because of this, the engine cannot be pointed at other locations. Tests that run against a sample source have no reliable, absolute and controllable place to put downloads and release notes, and drive-based space checks depend on the real machine. All well-known folder lookups in the engine should resolve through the installer's own environment layer, so they stay consistent and can be redirected.

Today the disk-space calculator falls back to Path.GetPathRoot(Environment.SystemDirectory) in several places. It does this for the overall system drive, for the download path when no setting is found, and per version when InstallDirX64, InstallDirX86, OnlineHelpDownloadPath or InstallationDriveAdditionalComponents is null. Elsewhere in the engine, offline release-notes paths are built from Environment.GetFolderPath(CommonDocuments). The Program Files fallbacks are literal "C:\Program Files (x86)" and "C:\Program Files" strings. Each of these reaches past the installer's JaldeMex.Installer.Environment layer, where SpecialFolders lives, so none of them can be redirected for tests or unusual machines.

The fix is to route every lookup through SpecialFolders. In this file that means SpecialFolders.SystemPath.FullName. In the other files it means SpecialFolders.Folder(...).FullName with the matching SpecialFolder value. I considered a local helper in the calculator, but one shared abstraction keeps all call sites consistent. A helper would only cover this class.

There is a naming problem. Once this file imports JaldeMex.Installer.Environment, the bare name Environment can become ambiguous with System.Environment inside JaldeMex.Installer namespaces. Probably that is why the other files either fully qualify JaldeMex.Installer.Environment.SpecialFolders or write System.Environment.SpecialFolder explicitly. In this file only SpecialFolders is used after the change, so that should compile. I still need to check that nothing else here refers to Environment unqualified.

For edge cases, Path.GetPathRoot has to receive a rooted FullName, or the drive keys will not line up with real drive roots. The null-coalescing fallbacks stay the same apart from their target. One test should pin that a selected component's space is counted under the root of the download path setting, and that installation is still possible. Another should download an add-on's release notes and check that the resulting folder is absolute and contains the expected file.